The world clear screen code has some small readability problems. The movie button's visibility check compares a boolean against `true` for no reason. The two helper observables that fade a widget in and out store their subscription in a temporary variable only to return it on the next line. Please tidy these spots so they read plainly. Behaviour must not change: the same button visibility and the same fade timing and alpha values.

The condition that sets `btnMovie` active ANDs together `Movie.RecOn()`, `Movie.IsStageRecOn()` and `Movie.IsRecOn() == true`. Because `IsRecOn()` is used directly in a boolean expression, it almost certainly returns a plain bool, so the `== true` does nothing. Dropping it gives the same truth value and the same short-circuit order. If `IsRecOn()` returned a nullable bool, the expression without the comparison would not compile, so the compiler will confirm my assumption.

The fade-in and fade-out helpers both wrap `Observable.Create<Unit>`. Each builds the timer chain (DoOnSubscribe sets the start alpha, Do updates alpha from x or 1 - x, DoOnCompleted sets the final alpha), subscribes with OnError forwarding and an OnCompleted that emits Unit and completes, then stores the IDisposable in `source1` just to return it. Returning the Subscribe result directly keeps the same disposable, so disposing the outer subscription still tears down the timer. I'm leaving the structure alone rather than collapsing it into an operator chain like Select plus Last, because that could change when OnNext fires or how errors pass through. Nothing else needs to change. A quick manual check of the world clear screen, where the movie button shows only when all three recording flags are on and both fades end at alpha 1 and 0, covers it.